The main course form has several faults. Saving a new course does not leave the view on the record just created. Adding a course found in another firm does not reliably open it. Filling subjects for a standard fails with a database error. Loading an id that no longer exists crashes while setting the course name. Repainting the grid headers keeps leaking drawing resources, which slowly degrades the app during long sessions. All of these should work: new and imported courses open correctly, subjects fill, missing ids show a blank course, and painting stops leaking.

Start with the load path. When a record is looked up, the code already expects that the Details call can return null for an id that no longer exists. The blank-course fallback that keeps the chained grids bindable only comes after that point. Before it, cboMainCourseName.Text is set from MainCoursemst.MainCourseName, so a null course throws first. A null-conditional access there is enough. Extension.Tostring should turn the null into an empty string before Trim, though I want to confirm it handles null and does not return null itself.

Saving a new course has an ordering problem. After Create, the code copies the new MainCourseId into nSearchId and then calls FillViewTable. Assigning nSearchId probably drives navigation to the matching row in the view table. The view table is only refreshed afterwards, so the new record is not in it yet when the lookup runs. FillViewTable may also reset the position or the search id itself. Either way the new record is not the one shown. I'll keep the id in a local nNewId, refresh first, and assign nSearchId only when nNewId is greater than zero. The edit path leaves nNewId at zero and keeps its current behaviour. A create that somehow yields no id also leaves the search id alone rather than pointing it at 0.

The "found in other firm" branch has the same shape. It sets nSearchId from TmpTable2, adjusts nAddEditMode and focus, and only then calls FillViewTable. I'll move FillViewTable to the top of that block so the lookup runs against fresh data. The mode and focus changes stay after it, in the same order as before.

The subject fill query selects isnull(SubjectId,0) while joining SubjectMst to SubjectDet. Both tables carry SubjectId, so SQL Server rejects the column as ambiguous and the whole fill fails. I'll qualify it as SubjectMst.SubjectId, which matches the SubjectMst.SubjectName already used in the ORDER BY. The WHERE clause on StandardId is unqualified too. I'll check that only one of the two tables has that column; if both do, it needs the same treatment.

In the header paint handler, a SolidBrush is created for the background and another for the text, plus a StringFormat from BaseClass.SetFormat. None of them is disposed, and this runs on every paint, so GDI handles pile up. Wrapping all three in using blocks fixes that. The handler should also end with style.Font being released. That is only correct if the style's font is created fresh for this paint pass and not shared with the grid's own styles. I must check where style comes from before disposing its font, because disposing a shared font would break later rendering. I also need to confirm that SetFormat returns a new StringFormat each time and not a cached instance.

Tests should cover several cases. After saving a new course, the displayed record should carry the new id. Choosing to add a course from another firm should land on that course. A standard with subjects should fill the subject grid without an error. Loading an id that has been deleted should show a blank course with an empty name. Repeated repaints of the header should not raise the process's GDI object count. Editing an existing course should still return to that same course afterwards.